In the watch list, changing an entry's data type does not take effect on its node. The node keeps reading through the buffer built for the old type. It shows a stale value, converts edits against the wrong framework type, and the Type column does not refresh. Meanwhile an edit to the comment needlessly rebuilds the buffer. Changing type or address should rebuild the buffer and refresh the display. A node should also be creatable without an existing entry. The node must follow the renamed base, entry and image resources used elsewhere in the project.

Right now `WatchNode` subscribes to its `PlcWatchEntry` and reacts in `Entry_PropertyChanged` only when the property name is `Constants.Address` or `Constants.Comment`. It forwards those two names and calls `UpdateValueBuffer` for either. A change to `Type` is never forwarded and never rebuilds the buffer. So after a type change, `valueBuffer` is still, say, a `PlcInt16` while `entry.Type` says `Real`. The `Value` setter then converts against `valueBuffer.Type.FrameworkType` from the old buffer. `GetValueBytes` switches on the new type but casts a value that came from the old buffer, which will probably throw an invalid cast. The comment case is the reverse problem: a comment does not affect the buffer, and the node has no Comment property to forward anyway.

The fix is to key the handler on Address and Type. I forward both names so bound columns refresh, and rebuild the buffer for either. I considered forwarding every property name from the entry. That would raise notifications for names the node does not expose. An explicit pair keeps the rule readable: whatever feeds buffer creation triggers recreation. Since the address object goes into each `Plc*` constructor, an address change still has to produce a fresh buffer. Every supported type branch allocates a new instance, so the reference check in the rebuild method holds, and the old handlers are detached before the new ones attach.

Much of the rest is alignment with renames the project is making. The base class becomes `Observable`, the entry type becomes `WatchEntry`, and the status image comes from `Resources.StatusGood` / `Resources.StatusBad` instead of `Images.fs()` / `Images.fn()`. I compare against `PlcStatusCode.NoError` by name rather than `default(PlcStatusCode)`, which says what is meant. I drop the `Constants.*` lookups for literal property names and rename `isDirty` to `hasValueChanged` to match the public property. I also swap the explicit delegate construction for method-group subscription, and rename the handlers and the rebuild method. `System.Windows.Forms` is unused, so I remove it, and I fully qualify the one `System.Text.Encoding` use. I also add a parameterless constructor that wraps a new `WatchEntry`, so a grid or designer can create rows.

The value-parsing behaviour should stay as it is. The change check is still reference inequality on `object`. Bool input is tried as a boolean, then as an integer where non-zero means true, and the result then goes through `Convert.ChangeType` in the final branch as before. Time types parse as `TimeSpan`, date types as `DateTime`, and a `FormatException` still rejects the input. I am keeping that structure deliberately and only renaming locals, so behaviour changes are limited to the entry handling.

There are edge cases to keep in mind. If the type matches none of the branches, the local buffer stays the current one, no swap happens and `RejectValueChanges` is not called. At construction the current buffer is null, which deserves a look for whatever the default `WatchEntry` type is. `GetValueBytes` feeds a hex formatter elsewhere that is being corrected to pad each byte to two digits, so its byte output must stay little-endian per `BitConverter`, as now. The device factory and enum converter renames elsewhere also need to line up with these types.

Tests should pin down the following. Changing `Type` on the entry raises `Type` on the node, replaces `ValueBuffer` with an instance of the matching `Plc*` class, and resets `Value` from it with `HasValueChanged` false. Changing `Address` does the same with `Address`. Changing the comment neither replaces the buffer nor raises anything. After a replacement, events from the old buffer must no longer reach the node. `StatusImage` should pick the good image only for `NoError`.